Several behaviours of the photo album window have no tests, so they can break without anyone noticing. Opening a photo should show the view in a usable client area, not a sliver. The opened photo should appear first in the recent-files menu and still be there after the program restarts. Owner-drawn menu items need a real size when measured. Page Setup should open, and a second Page Setup should keep the margins the first one saved. Printing a page must release the device context it borrows from the page's Graphics. I want tests that lock each of these in.

The test class already drives the form through helpers such as Open, Menu, Press, ChooseFile, WaitFor, Get and Call. It covers undo, previews and similar features, but not the areas listed in the task. Every new test needs only those helpers. No product code changes here. If a test fails, that failure is the finding, and the cause in PhotoAlbumForm still needs a look.

For the layout case, opening through Open(out view) and checking that view.Parent is wider and taller than 100 pixels catches a view docked into a collapsed or zero-sized panel. Putting Bounds in the failure message makes a bad layout quick to read. For recent files, the risky part is timing, because the load finishes asynchronously. Reading the menu straight after menuItemFileOpen would race the write. So I wait until the title becomes "Photo-Essence PhotoAlbum", which the load sets at its end. Then I expect "1. " plus the path as the first entry. A second, freshly built form (never shown, disposed by a using block) shows whether the list was persisted and not only held in memory. Deleting the temporary photo afterwards keeps the run clean.

For owner-draw menus, I call OnMeasureItem by reflection with a MeasureItemEventArgs built on the form's Graphics, index 0. I then require a positive width and height. A menu item set to owner-draw with no measuring would show up as a zero-sized entry, and this check catches it.

Page Setup has an edge case: the first run starts from the application's defaults, while the second starts from whatever the first one stored. I arm Press("CommonDialog", "OK", null) before each Menu call so the modal dialog is confirmed rather than blocking the test. I read form.AppSettings.Margin after each run. The second margin must be a different object from the first, which proves the dialog produced a fresh value. Its Bottom, Top, Left and Right must all equal the first, which proves the values survived the round trip.

The print test covers a quieter failure. ZenteTixPrintPage probably takes the HDC from e.Graphics for GDI32 work. If it never calls ReleaseHdc, disposing that Graphics later throws ObjectBusy. That can also surface from a finalizer at process exit, far from its cause. I call the handler with a PrintPageEventArgs over a small 85 by 110 bitmap and dispose the Graphics explicitly. That way a leaked HDC fails this test directly instead of crashing the run somewhere else. Each test closes its form so no windows or dialogs leak into the next.